The method that reads a receiving-point name from a document's own fields has misleading parameter names. The boolean is called as if it meant "collection", but it really chooses between the default receiving point and the alternative one. The type argument is named for shipment points, but it picks which carrier's receiving point to read. Every receiving-point builder for InPost, GLS, Ruch, CZL, PPL and DHL passes these by name, so anyone reading those calls is misled about what true and false do. The names should say what the arguments mean, with no change in behaviour.

Every builder in this namespace loops over vrpDocuments and calls GetReceivingPointNameFromOwnField on a new Cl_ExtendedOwnFields. Each call passes the document id, the document type, the subtype cast to E_SubType, and two named arguments: mpIsCollection and mpShipmentPointType. The InPost and Ruch paths make two calls per document, one with mpIsCollection true and one with false. The true result goes to the main destination list and the false result goes to the alternative list. GLS, CZL, PPL and DHL, including the DHL post-code lookup, pass true only.

The trouble is the name mpIsCollection. Nothing at these call sites is about collection. The flag only chooses between the main point and the alternative point. The InPost loop even carries a comment explaining that true reads the main point and false the alternative, which shows the name alone does not tell you that. mpShipmentPointType has a similar problem. Its value is always a receiving-point kind such as InPostBoxMachine, GLSReceivingPoint or DHLReceivingPointPostCode, so "receiving point type" fits better.

I am renaming the parameters on GetReceivingPointNameFromOwnField itself to vrpIsDefaultReceivingPoint and vrpReceivingPointType, and updating every named-argument call site to match. One alternative is to drop the names at the call sites and pass the values by position. That would leave bare true and false literals that say even less than today. Another is to add an enum for main versus alternative. That would touch more code than a naming fix needs, and the boolean already has only these two meanings. Keeping named arguments with accurate names makes each call explain itself. I am also changing the InPost comment so it refers to the new name and does not go stale.

C# named arguments must match the declared parameter names exactly. That means the declaration in Cl_ExtendedOwnFields has to change together with every caller, or the build breaks. That is useful, because the compiler will flag any call I miss. Other callers of this method outside these builders probably exist and still need a look. The same goes for any overloads or interface declarations that carry the old names. The rename must not touch argument order, types or default values. A positional caller would not notice the change, but a mismatched default would quietly change behaviour.

Behaviour should stay the same. Each call keeps the same boolean and the same E_ShipmentPointType value. The InPost and Ruch loops still read both the default and the alternative point, and the other carriers still read only the default. The IsNullOrEmpty checks and the lists the results go into are unchanged. The one thing to watch is that I do not swap true and false while editing these long call lines. The InPost and Ruch pairs sit next to each other and are easy to mix up.

A test should check that for a document with both a default and an alternative receiving point stored in its own fields, the InPost and Ruch builders put the default value in the main list and the alternative value in the alternative list. It should also check that the single-point carriers only get the default value. If those tests pass before and after the rename, the change kept the meaning of true and false intact.